The shop's "can buy something" check treats whichever item is currently selected as owned, rather than the default first item. Selecting a different item can therefore hide or reveal purchasable items incorrectly. The check should treat only the first item, which is always owned, plus items actually recorded as owned, as owned.

Right now CanBuySomething reads the gem count and walks the items array. It counts an item as owned if its index equals PlayerPrefs "selecteditem" or if "owneditem" plus the index is 1. The selected item is always owned, but the first item is always owned too, since it is the default. Using "selecteditem" covers the wrong case. If the player selects a bought item, item 0 is then treated as unowned, so the check can report a purchase is possible when none really is. I'll base ownership on index 0 or the owneditem flag, and drop the selection read entirely. The doc comment needs to say the same.

An edge case is a player who has selected a bought item while all remaining unowned items cost more than the gems held. The result there should be false. A test should pin that down, and check that item 0 is never counted as buyable whatever its price is.